In the console driver, a command that switches to a new scene (say, clicking a button that loads another screen) makes the next display show the new scene before it has run a single frame. Its contents are missing or stale until another command runs. After any command that changes the scene, the view should show the new scene as it looks after its first frame.

The read loop takes a line, splits it into words, and dispatches. A "click" looks up a method on Script by name. Other commands send a key or call Engine.Run for a wait. Then it calls Show. A click or key can make the engine swap Script for a new scene object. From the order of events, the load probably happens at the end of the current frame, so the new scene has not run a frame of its own yet. Show then prints a half-initialised scene.

My fix is to note which Script was live before dispatch. If the reference differs after dispatch, I call Engine.Frame once before Show. I prefer this to ticking a frame after every command, because that would shift timing for "wait" and for clicks that stay in the same scene. Comparing references also covers every path: click, key, wait, and the usage message. A scene that reloads itself as a new instance still counts as a change. A test should click a button that loads a scene and check that the first output already reflects that scene's first frame.